When a price-follow record is opened for modification in the price follow edit form, the price and discount fields show zeros instead of the record's stored values. The customer and item are filled in correctly, but the cost and sale prices, the discounts, and the auxiliary-unit prices and discounts all come up empty. If the user presses OK, those zeros overwrite the saved prices. An opened record should show all of its stored prices and discounts, so that saving without edits leaves them unchanged.

In modify mode the action loads PriceFollowData from PriceFollowEditService. It fills in the customer and item, stores isclient in btype.Tag, disables both selectors, and then calls SetTabPage for the auxiliary-unit tabs. It never writes the stored prices or discounts into the number editors. Setting the customer and item probably also fires their change handlers, which clear those editors. So even if the prices were assigned earlier, they would be wiped, and OK ends up saving zeros.

My fix is to assign all twelve editors after btype and ptype have been set, in the same modify branch and before SetTabPage. The twelve are cost and sale price and discount for the base unit, for unit 1 and for unit 2. I would rather not change the change handlers to skip clearing when editing. They do the right thing for a new record, and order-dependent loading is easier to reason about than a suppress flag. A short comment should record why the order matters. Fields missing from the response come through GetValue<double> and probably default to zero, which matches today's behaviour for those fields.

The test opens PriceFollowEdit.gaml modally with edittype "modify" against a local server. The server answers PriceFollowEditService.ajax with a record that has CostPrice 12.5, CostDiscount 0.9 and CostPrice2 150. After the dispatcher runs, the test asserts that edtCostPrice, edtCostDiscount and edtCostPrice2 hold those values. This checks the base and auxiliary fields, and that the values survive the customer and item being set.